When a designer setting's mapped database or table can't be found, the user is asked to remap it. Two things go wrong in that flow. The remapping dialog is never released after it closes. If anything fails while the sheet's A2 value or primary key range is being updated, the worksheet stays unprotected, and Excel events may stay turned off. After a failure, users are left with an unlocked sheet and an add-in that no longer responds to workbook events. Resources, protection and event handling should always be restored, even when an error occurs.

Right now, when a mapping is missing, the code creates a form `frm`. This happens in both places: when the database can't be found in `lstDatabases`, and when its `Tables.Find` for `MappedToTable` returns null. The form is shown, its result is acted on by setting `ChangedSomething = true`, and then it is dropped without disposal. That leaks a WinForms handle each time. I'll call `frm.Dispose()` once each branch has finished with it. I'm not switching to a `using` block, because the form is declared and used across the branch structure. An explicit dispose at the end of each branch is the smallest change that keeps the existing flow.

The sheet update reads `objSheet.ProtectContents` into `setToTrue` and unprotects the sheet with `_objDocSettings.ProtectionPassword`. It then touches `Range["A2"]` and `rngPK`, and re-protects only at the end. If any COM call in the middle throws, control jumps to the outer catch and the sheet is never re-protected. I'll wrap the A2/PK section in try/finally and move the `ProtectWorksheet` call into the finally. That way protection is restored on both paths, and the later call to `Designer.GenerateImportAndExportFromDesignSetting` still runs after it on success.

The outer catch only logs and warns. Code earlier in this method probably disables `Application.EnableEvents` and turns it back on along the success path, though that still needs a look. An exception would leave events disabled for the whole Excel session. Setting `Globals.SSAddIn.Application.EnableEvents = true` at the top of the catch covers that case. Testing should force an exception while the A2/PK ranges are being written. It should then check that the sheet is protected again and that events are enabled. It should also check that repeated remap dialogs don't grow the handle count.